When the database is seeded at startup, a missing Procedures.sql is silently skipped. The app then starts without its stored procedures and only fails later, in confusing ways. Startup should fail immediately and clearly whenever the procedures script cannot be found or run.

In the seeding routine, after db.Database.EnsureCreated(), the code builds the path to Procedures.sql under AppContext.BaseDirectory. It only runs the script through ExecuteSqlRaw if File.Exists says the file is there. If the file was not copied to the output directory, nothing happens. The settings rows still get seeded and the app looks healthy, but anything that depends on those procedures breaks at runtime, far from where the problem started. The File.Exists guard is what hides the packaging mistake.

I'm dropping the guard and reading the file unconditionally, so a missing file throws during seeding. I'm not adding a logged warning instead, because a warning is easy to miss and the procedures are required. The other part of this is making sure the build actually copies Procedures.sql to the output. That probably needs a check in the project file. A test should confirm that seeding throws when the file is absent and creates the procedures when it is present.